On the main window, the settings button shows only a small menu icon and is fixed at 28×28. Users cannot easily tell that it opens the settings. It should carry a readable "設定" label next to the icon, and it should size itself to fit.

Right now BtnConfiguration is built with only Properties.Resources.Menu as its image and a fixed Width and Height of 28. It is an unlabeled square beside the text buttons BtnDownload and BtnStop, and those two already use AutoSize. The icon alone does not say what the button does. I'll give it Text = "設定" and TextImageRelation.ImageBeforeText so the icon stays in front of the word. I'll also switch it to AutoSize like its neighbours. If I only widened the fixed size, the text could get clipped under other fonts or DPI settings.

The button becomes wider, so I should probably check that the row holding it still lays out without crowding TxtUrl. The settings dialog is also being widened and re-centred on screen alongside this, but that part is separate. A test or a visual check should confirm that the label shows in full and the icon stays left of it.